The terminal base class carries a layer of one-line protected wrappers that do nothing but forward to the document: the reverse-line-feed, erase-in-line, erase-chars, insert-blanks, delete-chars and scroll-up/down helpers, plus a property that only re-exposes the application-cursor-keys flag. They add indirection without adding behaviour and make the escape-sequence handling harder to follow. The aim is to drop that pass-through layer so sequence handling talks to the document directly. Terminal behaviour must not change.

Today the escape and CSI dispatch calls helpers such as ReverseLineFeed, InsertBlanks, EraseInLine, DeleteChars, ScrollUp, ScrollDown and EraseChars. Each one is a single call into _document, and where the document call takes a decoration, the helper passes _decoration. A few helpers do real work and stay: LineFeed, EraseInDisplay, and InsertLines/DeleteLines, which also reset CaretColumn to 0. I keep those as they are.

In the dispatch I call the document directly. ESC M becomes _document.ReverseLineFeed, and CSI @, K, P, S, T and X go straight to _document.InsertChars, EraseInLine, DeleteChars, ScrollUp, ScrollDown and EraseChars. Every call passes the same arguments the wrapper passed, including _decoration. That field is currently private in the base class, so it has to become protected. ApplicationCursorKeys goes too. CursorKey then reads _applicationCursorKeys, so I need to check that the field is reachable from there. I could keep the wrappers and only make them private, but then they would still be pure forwarding with no purpose. I should search the project for any other callers of the removed members, because any remaining caller stops compiling.

The subtle points are the arguments. CSI T still has to call ScrollDown only when args.Length <= 1, because with five arguments it means mouse highlight tracking. n is still clamped with Math.Max(1, …). EraseInLine still takes Arg(args, 0, 0) as its mode. Tests should check that CSI K, X, @ and P use the current SGR background, that ESC M scrolls down at the top margin, and that CSI T with five arguments does not scroll.